The SensorControl form code has names that say the opposite of what the code does, and bare numbers that mean the same thing in several places. The read-all flag is named as if true means "fine" when it actually leads to the value-error message. A delay named in nanoseconds is really milliseconds. A method called "Display" hides the debug controls. Chart ranges and IAP chunk sizes are hard-coded literals. I want this cleaned up so names match behaviour and shared sizes live in one place. The program must behave exactly as it does now.

In the read-all handler, the flag `isOK` starts true. It is cleared by the first nonzero value whose binary text fails "^[0]+[1]+$". If it is still true at the end, the user gets "ReadAllRegValueError". So true means error, and the name reads backwards. I rename it to `isValueError` and leave the logic and the comment's meaning untouched. I also doubt the pattern can ever match a nonzero value, since Convert.ToString in base 2 probably never writes leading zeros. That deserves a look of its own, but it is a behaviour question and stays out of a rename-only pass. Similarly, `pwmPeriodNS` is 1000 divided by the frequency, rounded up and times four, and it goes straight into `Board.Delay`. Per the comment, that gives 4 for register 0 and 36 for 65535. That is four periods in milliseconds, so `fourPwmPeriodsMs` says what it is. `DisplayDebugUI` only sets things invisible, so it becomes `HideDebugUI`, and the call in `FormMain_Load` has to follow.

For the literals, the angle chart's X range of 500 should use `CHART_ANGLE_COUNT`, which is what that constant is for. Meanwhile, the IAP wait loop borrows `CHART_ANGLE_COUNT` as its poll limit, which couples a timeout to a chart size. I put a literal 500 back there and fix its comment. This keeps behaviour only if `CHART_ANGLE_COUNT` is 500, which I think is probably the case, and I will confirm it. The speed-fluctuation and error charts use 2400, which should become `COLLECT_LENGTH`. The IAP chunk size 56 appears in the erase reply, in the acknowledgment handling and in the send path, so one `IAP_FRAME_DATA_MAX_LENGTH` replaces all of them.

Several smaller fixes ride along. `IsChinaSingapore` becomes `isChinese`, `reserved` becomes `isReadFailed`, and `cfsStatus` becomes `isSuccess`. Single-use temporaries get inlined, redundant casts and the ternary go, and the parameter names in the `CallFuncUntilConditionTrue` comment are corrected. Dropping the `(int)` inside `Skip` depends on the type of `_iapAddr`. If it were uint, multiplying by an int constant would probably widen to long and not compile, so I need to check it. The `Take` argument is fine if `_iapDataLength` is a byte, as the `(byte)leftDataSize` assignment suggests. The `TwoBytesToUInt16` cast removal also assumes it already returns ushort, which needs a look.

Since nothing should change, tests should pin the current outputs. All-zero registers should still show the value-error message. The delay should be 4 for register 0 and 36 for 65535. Chart ranges should stay at 500 and 2400. A 40-byte image should give a chunk length of 40, and `_iapAddr` 2 should take bytes 112 to 167. Finally, the IAP poll limit should remain 500 at 100 ms.